When a tool belongs to a different install and is already running, the launcher fails to reach it. It then starts the exe a second time and waits for nothing. Messages should go to the running tool's own pipe, so the existing window handles them and no duplicate process appears.

The launcher first checks ToolState.IsRunning. It then calls ToolClient.SendTo(tool.Id, …), and it uses the same call again inside the start-wait loop. That path builds the pipe name from the tool id and this install's ToolScope.Suffix. ToolTable.ExePath, however, can resolve to another install's current folder. When it does, the tool that runs there listens on a pipe that carries that install's suffix, so our send never arrives. The first send fails, we start the exe anyway, and the loop keeps polling a pipe name that nobody listens on until StartWait runs out.

I want one place that decides which install owns a tool, so the exe path and the pipe name cannot drift apart. ToolTable gains a PipeOf(tool) built on the same owner lookup as ExePath. ToolClient.PipeOf takes an optional suffix and falls back to this install's suffix when none is given. The launcher computes the pipe once and uses ToolClient.Send(pipe, …) for both sends. A test should pin down that the pipe name includes the other install's suffix when one is given, and that it defaults to this install's suffix otherwise.